The star-reveal script on the level result screen, and a few scripts around it, have confusing names that slow down anyone reading them. The star counter is named as if it were a "start" index. The spawned burst effect is held in a variable called "story". There is a lookup of level data that is never used, and other scripts use throwaway names like "okk" and "bv". Please tidy these so the code says what it means. Star reveals, sounds, particles, button handling and scene loading must behave exactly as they do today.

In `Level`, `starover` increments a counter that starts at 1. While the counter is within `ld.CurrentStar`, it activates the matching entry of `gostararray`, plays its `exSpriteAnimation`, spawns `bomb` two units nearer the camera on z, and plays the "star" sound. When the counter reaches 3 with three stars earned, it turns on the particle emitters. The update path returns early while the counter is still `<= ld.CurrentStar`, so buttons only respond after every earned star is shown. All of that is right. The trouble is the counter's name, `StartIndex`, which reads as "start" when it counts stars already revealed. The doc comments repeat the wrong word, so a reader has to reverse-engineer its meaning.

I'll rename it to `StarIndex` everywhere: the field, the eight uses in `starover`, the early-return guard, and both comments that mention it. The instantiated `bomb` is held in a local called `story`, in `starover` and again in the first-star block. I'll call it `gobomb` so it names what it holds. The rename has to be complete, because a missed reference to the old field would fail to compile, not fail silently. I'm keeping the counter's type, its initial value of 1, and every comparison exactly as they are. Rewriting the reveal logic while tidying names would mix two kinds of risk.

In the branch that advances to the next map, `ld2` is assigned from `gd.Map[gd.CurrentMap].LD[gd.CurrentLevel]` and then `Application.LoadLevel("biglevel")` is called without reading it, so I'll drop it. One edge case matters here. Evaluating that indexer could throw if `gd.CurrentMap` had run past the last map. Removing the line means such a case would load the scene rather than fail at this point. The enclosing condition probably guards that bound, but I still need to look at it before relying on that.

Elsewhere the same cleanup applies. In `Sound` and `SelClick`, the lookup variable `okk` becomes `go`, and in `SelClick` the `ManageMap` reference `bv` becomes `mm`. In `ManageMap` I'll drop the `(int)` casts on `MapState` before the `> 1` test. That only compiles if `MapState` is already an integer type, which I'll confirm. If it is an enum, the casts have to stay. In `HintMan` the `(float)` casts in the `iTween.Hash` arguments become `0f` and `1f` literals, which produce the same values.

Since nothing should change behaviour, the checks are regressions. For results of one, two and three stars, exactly that many stars should appear, each with its burst and sound. The particle emitters should fire only on the third reveal of a three-star result. Buttons should stay inert until the last earned star is shown. Advancing from the last level of a map should still load "biglevel". Hints should still fade in over one second.